The world-map choice dialog shows the wrong data in its area panels. The first panel's title and install state are for the first normal-stage area, but its star totals and its visibility come from a different area. The second panel has the same offset. So players can see the wrong star progress, and a panel can be hidden or shown against the wrong level limit. Each panel's stars and visibility should match the area named in its title.

When the selected level changes, the refresh loop runs `mapTypeCounter` from 0 to 1. It casts that counter straight to `WorldMapDisplayType` to fetch the area's data. It then builds star reward text and toggles `m_renderers[mapTypeCounter]` against that data's `CategoryLevelLimit`. The rest of the dialog treats area index 0 as NormalStage1. The not-cleared notice reads `WorldMapChoiceTitles[(int)type - 1]`, so the enum value of NormalStage1 is one above its title slot. The enum value just below is probably MainWorldMap. The default show type and the unlock check both treat MainWorldMap as separate from the normal-stage areas. So renderer 0 gets its stars and level limit from the wrong area, and renderer 1 gets the first area's.

The smallest consistent fix is to cast `mapTypeCounter + 1` in the loop. The renderer array and title array both stay zero-based for the normal-stage areas, and they keep their current layout. Reordering the enum or the title array would ripple into the notice lookup and into every place that keys data by area. Those places include the formula names built from the area number and the badge keys. I will also reword the comment at the title lookup so it states the same mapping directly.

The loop still refreshes only two renderers, and the comment says four buttons exist. I am not changing that here. A test should pick a level that is within one area's limit but above the other's. It should check that each renderer's active state follows its own area's `CategoryLevelLimit`. It should also check that the star text for panel 0 comes from NormalStage1's normal maps at the selected level.